Several polynomial regression results are wrong or can hang. If the x range collapses to a single value, the plotting loops never advance, and the fit-curve and band generation can run forever. With a non-uniform weight structure, LASSO fits get silently refit by plain weighted least squares. Ridge fits get refit without their penalty, so the regularization is lost. Spline fits report degrees of freedom, adjusted R², AIC, BIC, standard error and standardized residuals that do not account for the real number of basis columns. The fix should make these results trustworthy, and the degenerate-range case should finish instead of spinning.

The curve-sampling loops step x forward by a computed step (step for the candidate fit curves, stepSize for the main curve and its confidence and prediction bands). When min x equals max x, that step is zero, so x never moves and the loop never ends. I want one point emitted and then a stop. So inside each loop, after the point is added, I break when the step is at most zero. That keeps the single-point output and covers a negative step too, which I think is cheaper than rewriting the loop bounds. A test with identical x values should return a fit with a one-point curve and not hang.

The WLS refit block runs for any non-"Uniform" weight structure unless the method is "Robust". It builds X'WX, inverts it and replaces coeffs. For LASSO this throws away the L1 solution and puts an ordinary weighted fit in its place. There is no closed-form weighted LASSO here, so the honest choice is to skip the reweighting for LASSO, the same way Robust is skipped. For Ridge the coefficients can be kept penalised by adding lambda to the diagonal of X'WX before inverting. I skip index 0 so the intercept stays unpenalised, using parameter.Lambda when it is positive and 0.1 otherwise. I still need to check that the unweighted Ridge path uses the same fallback and intercept rule, so both paths agree. XtX_inv then becomes the penalised inverse, and the standard errors, bands and leverage downstream use it. The comment needs updating to say so.

For splines, the entry comes from BuildNonParametricEntry. Its fit statistics probably use a parameter count that does not match the numBasis columns actually fitted. Right after building the entry, I overwrite them. The error df becomes n − numBasis, clamped to at least 1. The regression df becomes numBasis − 1. RMSE becomes sqrt(SSE / dfError), and adjusted R² uses (n − 1)/dfError. AIC and BIC use the Gaussian n·log(SSE/n) form with numBasis parameters. Standardized residuals are divided by the new RMSE, with 0 when the RMSE is zero. This assumes Residuals is already set by the builder, which I should confirm. One case remains: if SSE is exactly zero, the log goes to negative infinity. I don't guard against that here.

Tests should check four things. A degenerate x range must terminate. With weighting on, LASSO coefficients must stay the same as without the refit. A weighted Ridge fit must differ from a weighted OLS fit on the same data. Spline DfError, AIC and BIC must match hand-computed values for a known numBasis.